ClsSayi.ParayiYaziyaCevir writes amounts like 123 as "bir yüz yirmi üç" and 1234 as "bir bin iki yüz otuz dört". Standard Turkish drops "bir" before "yüz" and before "bin", so 123 should read "yüz yirmi üç" and 1250 "bin iki yüz elli". These outputs feed written money amounts, so the wording has to be correct.

The converter works through the lira digits in groups of three. In each group it prefixes the hundreds digit with enSmallNumber[a] plus " yüz ", with no exception for a == 1, and a comment even says 123 still gives "bir yüz". The leftover one or two leading digits take a similar path: last is turned into smallPart and joined with enUnit[count]. For 1234 that gives "bir bin". Millions must keep "bir" ("bir milyon" is correct Turkish), so I can't just blank the word "bir" everywhere.

My plan is to special-case a == 1 in the hundreds branch so only "yüz " is written. In the leading-digits branch I clear smallPart only when last == 1 and count == 1, which I take to be the thousands slot. Then "bin" loses its "bir" but "bir milyon" keeps it. Both comments need updating. The test should change the 123,45 expectation, keep the "bir milyon" case, and add 1250 → "bin iki yüz elli". I should probably also check where a thousands group of exactly 1 comes from the three-digit loop instead of the leading-digits branch, for example in 1001000.